The prescription-protocol features (shared "toa phác đồ" templates and each doctor's own saved templates) have no tests, and at least two of their queries fail against PostgreSQL. One compares the text `matoa` column with a bare number. The other selects `diengiai` from a join where the name is ambiguous. Both queries should work. The full lifecycle should also be covered by tests: creating, updating and deleting a protocol along with its drug lines, and keeping a doctor's templates ordered with their drugs. That way regressions in these screens are caught before users hit them.

I want to exercise the protocol and doctor-template business classes end to end, and reading their adapters turns up two queries that PostgreSQL should reject. One joins `tbl_c_toaphacdo` with `tbl_c_ctthuoc` and `tbl_dmthuoc` and filters on `pd.matoa = 1`. Codes like 'PD0008' and 'X1' show that `matoa` is text, and PostgreSQL does not compare a character column with an integer literal. The filter is probably only there to return an empty result with the right columns. The fix is to quote it as `'1'`, which keeps that intent without relying on an implicit cast PostgreSQL won't do.

The second query lists a doctor's protocols by inner-joining `tbl_c_toaphacdo` to `tbl_c_toabacsi` on `matoa` and `manv`, ordered by `bs.stt`. It selects a bare `diengiai`. The doctor-template entity also carries `Diengiai`, and `InsertToaMau` stores one, so both tables very likely have that column and the reference is ambiguous. Every other column in that select except `tentoa` is already qualified. I'll qualify this one as `pd.diengiai`, because the rest of the list uses the protocol's `tentoa` and I want the protocol's own description here. I'm not picking `bs.diengiai`, since that would change what the screen shows rather than just make the query run.

For the tests, I'll write a small `Lines` helper that builds a drug-line table with `mahh`, a decimal `soluong` and `chidinh`. This keeps each scenario readable. It relies on the existing `Drugs()` seeding, which probably maps T1 to Paracetamol and T2 to Cao ích mẫu.

The protocol test needs to pin down several things. `GetMaToa("PD", 4)` must continue numbering after 'PD0007' and ignore 'X1', giving 'PD0008'. After `Insert`, `GetPhacDo` returns the codes in order and `GetThuocToaPhatDo` returns drug names in line order. `Update` must replace the drug lines rather than append, so exactly one line with quantity 4 should remain, and the new name should appear in `GetPhacDoView`. `Delete` must remove the `ctthuoc` rows too. Finally, `GetThuoc("")` should come back empty, which is the kind of lookup where a bad comparison would fail.

The doctor test mixes a free-standing template ('M1', via `InsertToaMau`) with a protocol-backed one ('PD0001', via `Insert(true)`), then updates the protocol's drugs to two lines. `GetToaMau` should return only M1, and `GetToaPhacDo` only PD0001, since the inner join against protocols excludes M1. `GetToaMauBacSi` should list both in `stt` order. `GetThuocToaBs` and `GetThuocToaMauBs` must return the right lines by code and by `idtoabs`. `GetPhacDoBacSi` should report the owning `manv`. `moveUpDown` swapping positions 2 and 1 must reverse the order. `UpdateToaMau` must replace M1's lines. After `DeleteToaMau` and `Delete`, both `toabacsi` and `ctthuocbs` must be empty, with no orphaned drug rows.

Each test clears `toaphacdo`, `ctthuoc`, `toabacsi` and, where relevant, `ctthuocbs` first, so the generated code and the row counts are deterministic. I'll still need to check that the delete methods remove child lines by themselves and don't depend on callers doing it, because the final count assertions assume they do.